In the S7 scene, after the first tree is cut, the cutter is left at whatever size its pulsing button effect had reached. It should snap back to its normal scale when a cut happens, so the tool does not stay oversized or shrunken for the rest of the level.

When a cut registers, the collision handler stops the cutter's iTween, destroys its ScaleBtnEffect and hides arrow2. It then resets the scale of col.gameObject rather than the cutter itself. The colliding object is probably not always the cutter's own transform. It could be a child or another collider that triggers this block. So the cutter keeps the scale the pulse effect left it at. The rest of the handler already looks the cutter up with GameObject.Find("cutter"), so resetting its localScale the same way matches what the effect changed. That is better than relying on the collision argument.

Only the scale line changes. The cutting_count branches and the animator disabling stay as they are. The S7 test should split after "wait 1.2" and "drag cutter c1" and assert that the cutter's localScale.x is 1. The remaining cuts should then continue through c8, and the log drags should still reach cutting_count 9 and log_count 8.